Chaining commands is awkward today. The only chaining helper is a success-only `ThenMaybe` that takes a callback, and its failure branch also only takes a callback. There is no plain "then", no two-way branch, and no way to continue with another routine rather than an action. Stopping a routine is only possible on a timer, never on a condition. Nothing warns when a routine runs too long. Sequences end up as hand-written coroutines.

I want a fuller chaining vocabulary (`Then`, `ThenEither`, `ThenMaybe`, `OrElse`) that accepts routines or actions. I also want validation-based status, condition-driven interruption and a slow-routine warning. Existing `ThenMaybe`/`OrElse` callers must keep working.

Right now the extensions class has only `InterruptAfter` and `ThenMaybe(Action<T>)`. `ConditionalCommand<T>` sits in the same file. It stores an `Action<T>` for success and an `Action<ErrorInfo>` for failure. Its `execute` yields the first command, reads `Status()`, and calls one or the other. A continuation can therefore never be another routine that the engine waits on, only a synchronous callback. `InterruptableCommand` does its own nested stepping with a private stack, and it can only stop on its `timeout` deadline.

The common thread is that "what comes next" should be a routine, with actions lifted into routines. I'll give `ConditionalCommand` its own file and make both branches `Func<..., IEnumerator>`. I'll keep `OrElse` overloads for an action, an `Action<ErrorInfo>` and a plain routine, so existing callers compile. In the extensions I'll write one private `sequence` helper: it yields `first`, checks a condition on it, asks `next(first)` for the continuation, and yields that if it isn't null. A `run` helper turns an `Action` into a continuation by invoking it and returning null. The action then executes exactly when `sequence` asks for the continuation, with nothing extra yielded. Every `Then`/`ThenEither` overload becomes a one-liner over `sequence`, wrapped by `AsCommand`. `AsCommand` returns the routine itself when it is already a `Command` and otherwise wraps it in `RoutineCommand`. `ThenMaybe` and the `OrElse` extension go through `ConditionalCommand`, because they depend on `IFailable` status rather than an arbitrary predicate. `ThenEither` evaluates its condition only after `first` has run, so the predicate sees the finished command.

The interrupt and warning features both need to walk a routine and everything it yields, the way the engine does. Rather than copy the stack loop a second time, I'll pull it into an internal `NestedRoutine` that exposes `Current` and the `Running` stack. `InterruptableCommand` will step through it. Its loop also checks an optional `interruptWhen` predicate, set by `WithInterruptOnAction`. On `Interrupt()` it now notifies every running inner routine that implements `IReceivesInterrupt`, not just the outer one, and calls `abandon()` on inner `Command`s. I still need to look at `abandon` on `Command` and confirm it behaves well when called mid-run. `InterruptAfter` now goes through `WithInterrupt` so the reuse-if-already-interruptable rule lives in one place.

`WarningAfter` steps the same way with `NestedRoutine`. Before each yielded step it compares `Time.time` against the deadline, and it logs `Debug.LogWarning` at most once, guarded by a `warned` flag. A routine that finishes without taking another step past the deadline never warns, and that's acceptable. `Validate` wraps a routine in `ValidatedCommand`. Its status is `ErrorInfo.UNDEFINED` until the routine has run, then whatever the validation returns. That lets non-failable routines feed `ThenMaybe`.

I need to watch overload resolution. When `ThenMaybe` or `Then<T>` gets a lambda whose body is a call returning an `IEnumerator`, both the `Action<T>` and `Func<T, IEnumerator>` overloads apply. C# probably prefers the delegate with a return type, which is what we want, but existing call sites should be checked. `Then(IEnumerator, Action)` and `Then<T>(T, Action<T>)` differ by lambda arity, so they shouldn't clash. `ConditionalCommand` with a null success branch, as built by the `OrElse` extension, should simply finish on success.

Tests should pin down several things. `Then` starts `next` only after `first` completes. A false condition skips the continuation entirely. `ThenEither` picks the right branch from the finished state. `ThenMaybe` skips on failure while `OrElse` runs there, in both routine and action forms. `Validate` reports `UNDEFINED` before it runs and the validator's result after. `WithInterruptOnAction` stops within a step of the predicate turning true and reports TIMEOUT. Nested inner commands receive the interrupt. `WarningAfter` logs exactly once for a long routine and never for a short one. `AsCommand` returns the same instance for a `Command`.